In the calculation details, dragging a measurement over an input box of a calculation such as "Sum" already rewrites the input labels to the measurement's unit, and may even settle the calculation's unit type, although nothing was dropped. If the user drags across one input and lets go somewhere else, the labels stay wrong and later drops are checked against a unit that was never chosen. Dragging over an input should only check whether the drop is allowed. The labels and unit type should change only when the measurement is actually dropped, and that drop must still be saved as the operand.

In ValidateInput, every input label that still shows the category is overwritten with sUnitTypeOfSelectedDevice. When the last input is reached, the unit type is decided. Both happen unconditionally. The drag-enter handler probably calls ValidateInput to decide whether to allow the drop, so merely hovering changes state. EBCalcFormulaEntry_DragDrop finds the operand index with Array.IndexOf and calls SaveInputParameters, so it relies on an earlier drag-enter having done the relabelling. That is the coupling I need to break.

I'll add a private flag, m_bMeasurementIsDropped, and guard both the label write and the last-input unit decision with it. The drop handler sets the flag, calls ValidateInput for the target label, clears the flag, and then saves. Setting and clearing the flag around the call keeps the drag-enter path purely a check. The relabelling stays inside ValidateInput instead of being copied into the drop handler, so the matching logic is kept in one place and the rule stays the same: later drops must match the unit exactly. Validation on drop runs before SaveInputParameters, so the labels and unit type take the measurement before it is stored.

The test builds a "Sum" calculation and shows its details. It reaches the private LInputs, EBCalcFormulaEntrys and both handlers through reflection, because none of them is public. The drag data is a created ListView whose selected item carries a ListViewItemTagData with MeasurementId 901. I fake both events with DragEventArgs. A drag-enter on the second entry must leave the first two label texts exactly as they were. A drag-enter followed by a drop on the first entry must turn both labels to "V", which is probably the unit of measurement 901 in the fixture, and must store RefID 901 in operand 0. That final check confirms the drop still saves the operand.